When documentation is generated from the wizard, each diagram page carries the diagram image and its general documentation. The pools, subprocesses and elements picked for that diagram in the wizard are left out. The HTML page's image map has no areas linking the chosen elements to their documentation, and the Word document does not name the chosen pools. The per-diagram selections should show up in the output: each chosen process with its title and icon, and each chosen element with its title, icon, clickable area on the image, description and documentation properties. Otherwise the wizard's choices have no effect.

For each diagram, the generation loop opens the diagram on `_generator`, writes its documentation (image, bounds, namespace), closes it and counts it. Nothing reads `documentationSettings`, the per-diagram selections keyed by diagram id, at this point. So the processes and elements a user ticks in the wizard never reach any generator. That explains why the HTML page has no element areas in its image map and why the Word output never mentions a pool such as "Main pool".

I'll add a step right after `CloseDiagram`. It runs only when `documentationSettings` exists, holds an entry for this diagram, and that entry is not null. Diagrams with no selections then come out exactly as they do today. The output is a Processes block that follows the diagram, because the pages and documents probably look for pools and elements in that place. I prefer keeping this step out of the `OpenDiagram`/`CloseDiagram` pair so `SetDiagramDocumentation` stays untouched. The generator calls it relies on (`OpenProcesses`, `OpenProcess`, `SetProcessTitle`, `OpenElement`, `SetElementTitle`, `SetGraphicalProperties` and the rest) still need checking on the generator interface and on each implementation. The same goes for the `Messages.DescriptionText` and `Messages.DefaultElementName` resources.

Inside each diagram's settings, I skip any entry whose `Process` is null or whose `Elements` is empty, so no empty headings appear. A `SubProcess` counts as embedded. It passes its own process id when its elements are opened, and it gets no area of its own, because it sits inside a pool. A pool gets an area. Each element gets a title, an icon and an area. It gets a description only when it is a `BaseElement` with non-empty `Documentation`. After that, `DocumentationUtil.ProcessDocumentation` writes its documentation properties. I pass `false` as its last argument, which probably selects element-level rather than diagram-level handling; that is worth confirming.

Area coordinates must be in image space. The diagram image is cropped to `bounds`, so I subtract `bounds.X` and `bounds.Y` from the element's position and add width and height to get the opposite corner. An element with no `GraphicalProperties` simply gets no area instead of failing. Names come from `DisplayName` when the element is a `BaseElement`. If that name is empty or missing, they fall back to a default, so titles and area labels are never blank.

For icons, I save the element kind's 16-pixel image into the run's temporary folder, named by element id, because the page generators copy images from there. `ShapeTypeUtil.Load16` can return a shared resource bitmap, so I copy it into a new `Bitmap` before saving and disposing. That way the cached one is never disposed. When there is no `GraphicalElementBase` or no icon, I write a blank 16×16 image. Every title then has a file to point at, and no generator has to handle a missing path.

The UI tests should pin this down from the outside. The generated HTML page should contain a rect area with the `diagelem` class and exact coordinates for the chosen element, which checks the offset by the diagram bounds. The Word document's body should contain the chosen pool's name next to the diagram name. It would also be worth confirming that a diagram with no settings entry still produces its page without a Processes section.